In gamepad mode on the adventure map, the crosshair in the middle of the screen already drives selection and movement, but it shows nothing about the tile it points at. A mouse player gets tooltips by hovering. A gamepad player has no way to read what is under the crosshair. The gamepad HUD tooltip panel should show the details of the tile under the crosshair, such as a commander's name. While Left Trigger is held, the full tooltip should appear at that tile instead. When the player leaves gamepad mode, or the crosshair is on no tile, the tooltip should go away.

Today the gamepad tick in HumanAdventureController returns early when the input mode is not gamepad or TryGetCrosshairTile fails. Otherwise it reads the crosshair tile's fog and reachability and builds a hover description. That description never reaches a tooltip, so the crosshair is silent about what it points at. The controller has no reference to the tooltip manager at all. I will inject the adventure map's IAdventureTooltipManager and drive it from that tick. That seems better than having the tooltip manager poll the gamepad cursor itself, because the controller already owns the crosshair tile and the input-mode check.

The tick runs every frame, and I don't want to re-show a tooltip every frame. So I will keep the last shown state as a nullable pair of tile and expanded flag, and return early when the new state equals it. A null state means hide. This covers both early-return paths, switching away from gamepad and no crosshair tile, so a tooltip is not left stranded when the player picks up the mouse.

For each state: expanded calls ShowHoverTooltipForTile, which shows the full tooltip at the tile. Non-expanded calls ShowStaticTooltipForTile, which I expect feeds the HUD panel. The tricky edge is dropping from expanded back to static. The full tooltip at the tile probably stays up unless I call HideTileTooltip explicitly. So I hide when the new state is null, or when it is not expanded but the previous one was. Going from static to expanded, or moving between tiles, just calls the show method again. I'm assuming the tooltip manager replaces its own content in those cases, which is worth a check.

Two other pieces have to work for this to be visible. First, GamepadAdventureHUDTooltip only stores its details and toggles itself. It needs to actually draw them with the details drawer, replacing the previous children. Second, IsKeyHeld on the test input device always returns false. It should report a press as held during the frame after it, so tests can exercise Left Trigger through the ExpandTooltips action. I will also update the class comment to mention the tooltip.

The test should connect a gamepad, select the first commander, and pan the left stick until the crosshair rests on the second commander. It should then assert that the HUD tooltip's Details holds that commander's name. Pressing Left Trigger should make the forced tooltip appear with the same name. A couple of frames later, with the trigger no longer held, the forced tooltip should be gone. That last check pins down the expanded-to-static hide.